The zone type enum member used when reporting protective-device zone validation problems is being renamed from the redundant `ZoneType.PDZone` to a shorter name, `ZoneType.Pd`. The zone classification visitor still refers to the old member in every place it reports a missing damage curve or a missing device classifier, so it no longer builds against the renamed enum. Please bring the visitor in line with the new name so the project compiles. The reported warnings and alerts, and the integer zone type they carry, must stay exactly as they are. The visitor is also being split across more than one source file.

Right now ZoneClassificationVisitor reports four validation results through Graph.ValidateError. Three are ZoneNoCurve warnings: one when there is no DamageElement on a checked zone, one when the DamageElement is disabled, and one when a transformer zone's damage element does not plot damage. The fourth is an alert, looked up through ZoneEvaluationVisitor.AlertMessage, raised when PdVisitor is null. Each call passes the zone element's Dbid and casts ZoneType.PDZone to int. The enum member is now called Pd, so all four casts need to use ZoneType.Pd. The return values stay as they are: false for the first two warnings and true for the transformer warning and the alert path.

I keep the explicit (int) casts and only change the member name. A rename like this only stays harmless if Pd keeps the same underlying value PDZone had. I'll check the enum declaration to make sure the value wasn't reordered or renumbered. Otherwise stored report rows would be tagged with a different zone type, and nothing would complain at compile time. I also need to find every other reference to PDZone in the project, including ZoneEvaluationVisitor and any switch statements that read the type back from ReportDB, because they will break the same way.

Separately, the class is becoming partial so its members can live in a second file. That file has to declare the same namespace, LorraTix, and the same base class, or no base at all. For tests, I'd check that a checked zone with a null DamageElement, a disabled DamageElement, or a transformer without PlotDamage still produces a Warning with the same integer zone type as before. I'd also check that a null PdVisitor still produces an Alert carrying that value.